The pan-tilt head tests and the other test classes that use the harness's serial ports can still run in parallel and clash on the same port. The pan-tilt session also never releases the port after its tests finish. All serial-port tests should run one at a time in one shared collection, and each session should close the port it opened when its tests are done.

Right now PanTiltSession is an ICollectionFixture of a collection named "PanTiltSerial" that only PanTiltHeadTests belongs to. xunit runs separate collections in parallel, so any other class that opens /dev/ttyUSB0 or another harness port can probably run at the same time as the head tests. The session opens the port through Init, RefreshPanTilt(0) and Connect, but it has no teardown, so the PanTiltManager singleton stays connected once the tests end. I want one shared collection, "SerialPorts", that every serial test class joins. PanTiltSession then becomes a per-class IClassFixture instead of belonging to a pan-tilt-only collection. That lets each class keep its own setup, and the collection still keeps them all sequential.

For that to work, the session implements IDisposable and calls M.Close() in Dispose, which frees the port for the next class. The "SerialPorts" collection definition probably has to be declared once somewhere shared, and the other serial test classes need to join it. I still need to check that Close can run safely after a failed Connect. A test should show that a second class can open the port after the head tests finish.